The pre-battle and post-battle conversation builders use the local names `v` and `v2` for two lists: the full script-event data set and the entries that belong to the current battle and phase. These names say nothing. Readers of the skip conditions, the tag-building loop and the line that marks a script as seen have to keep working out which list is which. I want both methods to use descriptive names for these lists so the logic reads plainly. Behaviour, logging output and the returned tag lists must stay exactly the same.

There are two methods in this class, one logging "戦闘前会話" and the other "戦闘後会話". Each loads every `ScriptEventData` record through `BinaryLoad.ReadDataSet<ScriptEventData>("ScriptEventDataSet")` into a list called `v`. Each then filters into `v2` the records whose `id` equals `n` and whose `type` fits the phase. The pre-battle method uses type 0. The post-battle method uses type 1 after a win and type 2 after a loss. The code then checks whether to skip, using `BV.scriptEvent` and `gamedata.scriptEvents`. Next it loops over `v2` and appends the output of `TagScriptEvent` plus a "waitunlock pause" tag. The post-battle method finishes by setting `gamedata.scriptEvents[v2[0].id]` to true.

The only problem is readability. `v` and `v2` give no hint that one is the whole data set and the other is the filtered subset. A reader checking a skip condition like `gamedata.scriptEvents[v2[0].id]` has to trace back to see which list is being indexed. I'll rename them to `events` and `matching`, which states their roles without having to trace where they were assigned. I'm keeping this to local renames in these two methods. I'm not pulling the shared load-and-filter code into a helper, although the duplication invites one. A helper would change structure and pull this work into design decisions I don't need to make now.

I'm also leaving two oddities untouched. The `BV.waitType` branch adds the same tag either way, and the comment already notes this. The pre-battle method builds a `new List` and then overwrites it right away with the loaded data set. Fixing either one would mix behaviour changes into a rename, and a rename should be trivially checkable.

The edge cases matter only in that they must keep working the same way. When no record matches, `matching.Count == 0` must stay the first operand of the `||` chain. That way short-circuiting still protects the later `matching[0]` indexing from running on an empty list. The debug log in the post-battle method that prints `gamedata.scriptEvents[...]` is still guarded by `matching.Count > 0`. The "last entry" flag passed to `TagScriptEvent` still compares `i` against `matching.Count - 1`. Marking the script as seen still uses the id of the first matching entry. Every filter condition in the `FindAll` lambdas is copied unchanged. I need to go through both methods and replace every occurrence, including those inside the long `TagScriptEvent` argument list. If I miss one, the code either fails to compile or, worse, quietly refers to the wrong list.

Both lists are local variables, so nothing outside these methods should need to change. The compiler will catch any reference I miss, because `v` and `v2` will no longer exist. I should still probably search the file to make sure no other method declares its own `v` or `v2` in a way I might confuse while editing.

For verification, I'd want a check that, for a given battle id, runs both methods with each value of `BV.scriptEvent` (0, 1, 2) and with a seen and unseen `gamedata.scriptEvents` entry. It should confirm that the returned tag lists are identical before and after the rename. It should also confirm that the post-battle call still sets the seen flag only when it doesn't skip, and that a loss on an already-seen script still returns an empty list. If setting that up is too heavy, a careful compile plus one playthrough of a battle with pre- and post-battle dialogue would cover it, since the rename can't alter control flow.